The swap-turn event card (scr_ac_08) still gates its pre-roll effect and its disconnect check on a player-state name the rest of the game no longer uses. It should follow the current player-state scheme so the card builds and behaves like the other cards.

Right now UpdateCard only runs the dialog and camera move when the owner is in PreRoll and State <= PlayerState.Alive. CardDisconnect mirrors that with State > Alive, plus the held NextPlayer. The player code now uses names like IsActive, IsWaiting and IsRemoved. Alive probably does not match any of them, and the sibling cards (ac_09, ac_18, ac_10) are being moved to IsWaiting in the same spots. I am mapping Alive to IsWaiting, not IsRemoved, because "at or below" a live state means active or waiting. IsRemoved is the boundary cards like ac_07 use with strict "<".

The NextPlayer guard in CardDisconnect has to stay as it is, so the card stays attached until the turn order is restored. A test should check three cases in PreRoll. An IsActive or IsWaiting owner triggers the card. A state past IsWaiting skips it. A held NextPlayer keeps ShouldDisconnect false. The enum ordering still needs a look to confirm that IsWaiting sits just before IsRemoved.